Beating the Frozen Hall dungeon is supposed to open the Endless Tunnel, but today winning it only marks the Frozen Hall as beaten and the tunnel stays locked. After a Frozen Hall win, the Endless Tunnel should become available so players can keep going as long as they like.

Right now CompleteCurrentDungeon only adds _currentDungeonId to _unlockedDungeons when an id is set. Nothing there opens anything beyond the dungeon itself, so a Frozen Hall win never opens the Endless Tunnel. I'll treat "cave_dungeon00" as the Frozen Hall, since its win is what should trigger the tunnel. The fix is to call Unlock(Constants.UnlockId.unlock_cave_dungeon) when the completed id is "cave_dungeon00". Unlock already exists in PlayerGlobals and should handle the persistence, but I still need to check that it tolerates being called twice when the hall is replayed.

I'm putting the check in the dungeon-completion path rather than tying it to the tunnel's crystal. The tunnel is hidden once its crystal is found, so anything that depends on the tunnel's own progress would come too late. A null id fails the string comparison, so it is harmless. I'll also widen the doc comment to explain this. A test should complete cave_dungeon00 and assert that unlock_cave_dungeon is set, and check that finishing any other dungeon leaves it unset.